Code that builds Pointer-based COM callbacks first calls a Pointer static-initialization trigger whose name is unclear and unlike the `__clinit()` used for VirtualMethodCallback. Give Pointer's trigger that same conventional name at every call site so the setup reads consistently and is easier to maintain.

In this VTBL setup, the constructor allocates a four-slot VirtualMethodCallback array. It then calls VirtualMethodCallback.__clinit(), Pointer.ablw() and ComplexArray.StaticInitializer() before building the callbacks. The prototype for "next" includes a Pointer to a FormatEtc array. Comments at other call sites say the Pointer call must run before any Pointer is constructed, so it probably ensures Pointer's statics are ready. The name "ablw" is unclear and does not match the `__clinit()` convention VirtualMethodCallback already uses.

I am renaming only the call and keeping its position, so the initialization order stays the same. I am not keeping ablw as an alias, because two names for one trigger would leave the confusion in place. The method on Pointer itself, and every caller, need to be updated in the same step. That includes the static constructors of ArithmeticalPointer and ResizingPointer, plus the many VTBL and structure classes. ComplexArray.StaticInitializer() is out of scope here. A test should confirm that constructing these VTBLs and structures still works before any other Pointer use, and that the build has no leftover ablw references.